When a stack is dropped onto a slot holding the same item, the count panel can open with its slider below the count actually held. Stack totals then shrink after confirming and reloading. The panel should start at the full held count so no items are lost.

In the branch of MainMenu that opens the count panel with items already in the drag slot, the code assigns PanelSelectCountItemDragSlider.value from SlotManagerScript.ItemCountInDragSlot first and only then sets maxValue to maxCount. A Unity slider clamps value to its current range. If the old maximum is smaller than the held count, the value gets cut down. Raising maxValue afterwards does not restore it. The text field still shows the real count, while the slider, which is probably what OK reads, holds less.

The fix is to set maxValue before value. I won't clamp by hand or cache the count. The order of assignment is the whole cause. In ItemDragDrop, the sell path now passes only the slot's own count to the panel, and selling the last cheese keeps id 29 and lowers Cheeses. Tests should check that moving 10 onto 3 still totals 13 after a reload, and that the sell slider's maxValue equals the slot's count.